The level editor can address levels up to 100, but playing a level beyond the game's normal per-pack count fails, because saved progress only has records for the levels the game itself plays. Testing a high-numbered level in the editor should just work, and "all levels perfect" should still mean only the game's levels. Pressing the back key while play-testing from the editor should also return to the editor, as it does in the game.

Right now Data.Root builds each PackContext with exactly LevelSceneHandler.LEVEL_COUNT LevelContext entries, while EditorSceneHandler fills Board.pack1 with names up to "level100". Stepping past LEVEL_COUNT and pressing play probably indexes past the end of the levels array when the record is looked up. One fix would be to guard every lookup, but there may be several lookups to find, so I would rather give every pack 100 records ("perfect" + p + "_" + n). The catch is that AllPerfectClear uses levels.All, so the extra records, which are never perfect in normal play, would block that result. It has to look only at the first LEVEL_COUNT. The Root summary comment also needs to describe the new sizes.

Separately, the back key from PlayScene should return to the editor. The game relies on the Director for this, so the editor's OnEnterScene should set Scene.EnableAndroidEscapeEvent, and its summary should say so. For the test, I add a 3x3 level at pack2/level31, click btnNext 30 times from the editor, play, and check that "board: pack2 level 31, 3x3" appears. A back at the end must still leave the output ending in "[screen] EditorScene". I need System.Linq to build the repeated command string. The existing assertions about the edited file stay as they are.